The queue service-type loaders catch any error raised while reading or mapping rows, log it, and return the list built so far. A caller that gets a short or empty list cannot tell whether fewer rows matched or whether the read failed partway. This can quietly drop service types from queue logic. Reading or mapping failures should reach the caller, and they should still be logged. A returned list should always mean a complete result. This should hold in every loader that follows the same pattern, and their doc comments should describe the new behaviour.

In this file, each service-type loader, including LoadqueueservertypesByTypeLevel, calls cmd.ExecuteReader outside the try. A failure to execute the query therefore already propagates to the caller, unlogged. The row loop sits inside a try/catch whose catch calls LogHelper.Log.Error and then falls through. The finally closes the reader, and the method returns objList. The list then holds every row added before the failure. A row that breaks midway is never added, because Add runs after all fields are set. The result looks like a valid, shorter answer.

The cleanest fix is to rethrow with a bare throw after logging. This keeps the original stack trace and the existing log entry, and dr.Close still runs in the finally. I considered two alternatives. One is moving ExecuteReader inside the try so execution errors get logged too. The other is returning null or an empty list on error. The first changes more than needed. The second still hides the failure and would break the promise that the list is never null. Rethrowing keeps the never-null promise for the success path. An empty list now means only that nothing matched. The comment on the TypeLevel loader that mentions "when the first row fails to map" has to lose that clause.

The same swallow-and-return pattern appears in the sibling loaders: by ModifiedTime, CallNumE, CallPrev, CallNumS, group name and others. They need the same rethrow and comment updates so they stay consistent. Callers that relied on getting a partial list will now see exceptions. They probably need a look to confirm they handle or surface them. The doc comments that promise "partial-result behaviour" must be reworded to "same error handling".

A test should feed a reader whose second row fails to map and assert two things: the loader throws the original exception, and the error is logged. It should also confirm the reader is closed afterwards and that a query with no matches still returns an empty, non-null list.